The verification control has no way to show the current page differently for a PDF source and for a scanned image. PDF pages should appear with their own colours. Image pages should appear in colour only when colour display is enabled, and otherwise in black and white, so that bitonal scans look as operators expect.

The control already keeps the document (m_oXDoc), the current page (m_CurrentPage), a viewer (m_DocViewer) and the m_bShowColorImage flag. It has no small routine that puts the current page into the viewer according to the source type. The viewer offers ShowPageImage and ShowBitonalPageImage. I am adding two private routines. The PDF one always calls ShowPageImage, because a PDF page should keep its own colours and should not be thresholded. The image one checks m_bShowColorImage and calls ShowBitonalPageImage with Nothing for the third argument when colour is off. I could fold both into one routine with a type check, but two routines keep the choice of source at the call site and keep each routine trivial.

Range checks stay where they are. The existing page display already returns early when there is no document, no pages, or an out-of-range page, so these helpers rely on it. I still need to check that callers decide the source type correctly, and that passing Nothing to ShowBitonalPageImage is accepted. A test should confirm that a PDF page calls ShowPageImage whatever the flag is, and that an image page switches between the two viewer calls as m_bShowColorImage changes.